The puzzle test fixtures are cluttered with boilerplate. Almost every helper object is built with an explicit zero position, and AR trigger cards are wired up by hand with the same three steps each time. I want this setup shorter and consistent across the puzzle test classes, so scene construction stays readable.

Right now the shared Obj helper on PuzzleTest requires a position, so callers pass Vector3.zero even when the object's placement doesn't matter. That is most of the objects in the maintenance, engineering and assembly fixtures. I'll make the position default to zero, so Obj(name) works. Calls with a real position or a parent stay as they are. Obj still assigns transform.position after parenting, and default(Vector3) is zero, so the behaviour doesn't change.

The maintenance fixture also builds an ArTrigger by hand. It adds the component, points animatedObject at its own GameObject and attaches an Animator so the card can open through the Animator's "Open" bool. I'll move that into a protected static helper on the base class so other fixtures can create cards the same way. The existing tests should pass unchanged, since the objects built are the same. Other cards that the maintenance fixture builds by hand, such as the RobotCard, still need a look.